When the player is in cover with the camera on the right side, the turn along the wall does not follow the right side's settings alone. Looking into the angles meant for the left side, mirrored from the right side's, also starts the turn. The mirrored left exit bounds can also end a turn even though the camera is still inside the right side's angles. The turn should start and hold only by the angles of the side the camera is actually on. This matters because the player now turns along cover at camera angles the designer never set for that side.

In the cover input modder, the start check puts `_inbounds` to true when `CamSideLeft == false` and `coverCamAngle` lies strictly between `StartOverriddenTurnAtAngle.x` and `.y`. The other branch of that OR tests the mirrored range, from `-StartOverriddenTurnAtAngle.y` to `-StartOverriddenTurnAtAngle.x`, and it never checks which side the camera is on. The exit check has the same flaw. The left-side bounds, made from the negated start angles shifted by `ExitOverriddenTurnToTolerance`, are tested whatever the side is. So a camera on the right can enter by the left range, and it can be thrown out by the left bounds while it still sits inside its own range.

The fix I want is the plain one: make both left branches need `CamSideLeft`, so they mirror the right branches, which already check the side. I could reorganise the logic so it picks one range per side first, but guarding the two existing clauses keeps the code close to how it is now and still fixes both the start and the exit. In the exit expression `&&` binds tighter than `||`, so putting `CamSideLeft &&` in front of the parenthesised left group does what I want without more brackets. The left-camera path probably deserves a look later too, because I am only pinning down the right side here.

The test goes into the existing cover test, with the camera on the right. A helper rotates the camera by a given angle, waits, then records per frame whether `OverrideTurnToDir` is set. Going by the test's comment, the right-side defaults are about -25..15 and the camera starts near -10, which should turn. About 45 should not turn. Going back to about 19 also should not turn: that angle is inside the mirrored left range, and before the fix it started the turn. Returning to about -10 turns again. Last, I set the start angle to (-30, 0) and the tolerance to (-5, 5) through reflection. With those values the left exit bound would drop a camera at -10, but the turn must hold.